Winning the scripted new-player fight does not count as finishing its tutorial task. The generic combat award is correctly skipped for that fight, but nothing marks the fight's own task as done, so new players can stay stuck on that tutorial step after they win.

Right now, when the battle award comes in and Globals.mapAgent.bInNewPlayerCombat is set, SceneBattle clears the flag and does nothing more. That keeps the generic TaskName.Combat award from appearing for the scripted fight. The else branch only handles the normal case, where Combat is not yet completed. So nothing ever records the scripted fight's own objective. The fix belongs in that same branch: when the flag is set and awardPdu.IsWin is true, complete TaskName.CombatInDream. I'll also reword the comment so it says the scripted fight completes its own task.

A loss must not complete it, so the player can retry. The flag should still reset no matter the outcome, and the generic Combat path should stay as it is. TaskName.CombatInDream probably has to be added to the TaskName enum, and I still need to check how CompleteTask persists progress and updates the UI.

Tests should cover three cases:
- a win in the new-player fight completes CombatInDream and not Combat;
- a loss completes neither;
- the flag ends up false in both cases.